Logging in with a phone number and a text-message code has almost no test coverage, and neither do the real-name and anti-addiction steps that follow a login. These tests should cover binding an ID card from the login screen, binding an e-mail address from the main interface, the message shown when today's play time is used up or nearly used up, and an account whose ID card is flagged as abnormal. That last case has two forms: a password login, where entering must be refused until the card is bound again, and a phone login, where the card is asked for in its own box. Without these tests, regressions in these flows go unnoticed.

The existing tests drive the client through a Session. They send scripted commands ("click", "type", "wait", "show") and then assert on the rendered output, on the recorded server operations in session.Ops, and on submitted forms through session.Form. Shared fragments such as Consent, Register, SetNick, Logout, Enter and the PasswordLogin helper are stitched together with Script. Every account in those tests is created by registering with a password. Nothing covers the phone-login path or what the server says about real-name status and play time once a login succeeds.

A phone login cannot be written as a static fragment the way PasswordLogin is. The verification code only exists after the client asks the server to send it. So the helper has to take the session, send the first half of the flow (open LoginRegister, switch to the phone panel, type the number, request the code, dismiss the alpha box), and only then ask the fake server for the code issued to that number. It returns the remaining steps, typing the code and pressing login, as an array so callers can still splice them into Script with whatever follows. I prefer this to a step that looks up the code lazily inside the script language, because it keeps the script format unchanged.

The fake server needs hooks that probably do not exist yet. It has to report the code issued to a phone, report the ID card bound to an account, preset an account's play time, and mark an account's ID card as abnormal. The client side also probably needs a look. The login message box has to show the Authentication and AbnormalIDCard sections. It has to validate the bind-ID panels, stop entry while the card is abnormal, open UserBindingIDBoxPrefab for the phone-login variant, and show the play-time notices. These are separate pieces, so I will check each against the tests rather than assume they already behave.

For ID binding, pressing sure with empty fields must show "The name or ID card number is not valid." and still submit an empty idCardName to bindIDCard. Valid input must show "Bound successfully.", hide the Authentication section and store the card on the server. The e-mail step after entering must mask the phone as 138****0003, start a countdown, and accept the phone code. The message box should close on success.

For play time, an account preset to 20 must get the "used up" message. After it is dismissed, the client must fall back to LoginRegister and never send changeGameServer. An account preset to 303 must get in, and the output must show both the real-name deadline notice and "You have 5 minutes of play time left today." The gameTime form must carry the phone as userName. The exact rule that maps those presets to the messages lives in the server stub, so the test only pins the outcome.

For abnormal cards, the tricky edge is that pressing enter anyway must bring up the abnormal message again and must not send changeGameServer after the latest checkUserActivedJson. Earlier logins in the same session did send it, so I slice session.Ops from the last index of that operation. After the card is bound again, entering must reach MainInterface. The phone-login variant must check that UserBindingIDBoxPrefab was the top message box before the second "show", and that bindIDCard carries the phone as userName.